Dungeon generation has two bugs. The start and end room can land on the same room. This happens when a random start is drawn onto a room the layout already marks as the end, and it also happens when both are picked at random and the draws coincide. When that happens the player spawns on the exit, or the map shows a single room as both. The NPC/statue count also ignores its configured minimum, so it can come out as zero. Start and end should always be different non-secret rooms, and the minimum should be honoured.

When `needsToAssignStart` is set, the code keeps redrawing a random index into `Rooms` until it hits a room that isn't `IsSecretRoom`, then marks that room `IsStart`. The end assignment works the same way and sets `IsEnd`. Neither loop looks at the other flag. A preset end from the layout can therefore be chosen as the random start, and a random end can fall on the room just made the start. Separately, `npcStatueToCreate` draws from `Random.Range(0, minNpcAndStatueRooms + 5)`. Its lower bound is 0, unlike the loot count, which starts at `minLootInRooms`. That makes `minNpcAndStatueRooms` a minimum in name only.

The smallest fix is to extend each rejection condition. The start loop also rejects `IsEnd`, and the end loop also rejects `IsStart`. I considered building a filtered list of candidate indices instead, but that is a bigger restructure. It also wouldn't remove the existing assumption that a candidate exists. These loops still spin forever if there are rooms but none qualifies. With this change the end loop needs at least two non-secret rooms, and the start loop needs a non-secret room that isn't the preset end. I'll update the comments to say so rather than add guards. For the count, I'll use `minNpcAndStatueRooms` as the lower bound. The upper bound is exclusive, so the range becomes min to min + 4, and the qualifying-room cap still applies afterwards.

A test should build a single-row layout. It should run once with a preset end colour and once without, across a range of seeds. It should assert that the returned start room is not `IsEnd` and that exactly one room has `IsEnd`.